Several public members of the scanner and document code are misspelled. The redundancies result list is called "Redundencies" and the detected-acronym list on the document settings is called "Accronyms". The focused-row handler for the redundancies grid is also misspelled, as "Focuesed". These names show up in autocomplete, in comments and at every binding site, which makes the code harder to search and easy to get wrong when adding new scans or grids. Please correct the spellings everywhere they are used. The scans, the grid bindings and the results should behave exactly as they do today.

The scanner exposes a public DataList named RedundenciesCounter. It is cleared alongside the other counters, filled by the redundancy scan via TextSegment.Contains, checked in the "has any results" condition, and returned for SmartEditScans.Redundancies. The acronym pass reads DocSettings.Accronyms, which the document settings class builds, clears and sorts. On the form side, gridControl20 binds to RedundenciesCounter in two places. The tab-opening logic and the xtraTabPage18 check read it too, and RedundanciesFocusedRowChanged looks items up in it by data-source index. The grid's event handler is named RedundanciesFocuesedRowChanged. None of this is broken. The names are simply wrong.

I'm going to do a plain rename rather than add correctly spelled aliases next to the old members. Aliases would leave two names for the same list. A rename, by contrast, turns every missed reference into a compile error. So I rename the field, the settings list and the handler, and fix the comments that mention them. The handler rename has one catch: it is a private method wired up as an event. The designer file that subscribes gridView20's FocusedRowChanged to it is probably among the other changed files, and I need to confirm it uses the new name. Otherwise the build fails. The corrected handler name is the same as the existing parameterless RedundanciesFocusedRowChanged(). That is a legal overload, and its body still calls the parameterless version, so the behaviour stays the same. I'm leaving SE_SCANS.REDUNDENCIES and the "accronyms" comment text alone for now. They are outside this rename.

Nothing should change at runtime. The useful check is that the project builds, that a redundancy scan still fills gridControl20, and that selecting a row there still fills treeListRedundancies. Acronym detection should still populate AcronymsCounter, and ResultsAvailable should still report true when only redundancies were found.